The level win/fail screen controller is hard to read. It has empty else branches that do nothing, a throwaway local variable holding zero that is copied into the dragon, wing-shot and head-shot counters in three places, a pointless extra block around the reward-text assignments, and a vaguely named array for the levels that pay gold only on the first clear. Tidy these up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same counters reset, the same texts shown, and the same hero-level gold rule.

The class mixes real logic with leftover scaffolding. After the promo-weapon check sets Constants.hasPlayedWithPromo, an else follows with an empty body. Further down, the branch that invokes ShowLevelWinFail after waitTime also ends in an empty else. Neither branch does anything, and both make a reader wonder whether something was meant to go there. Dropping both changes nothing at run time.

Three places follow Constants.reset() with the same zeroing sequence: the two menu/next paths that set FromNextOrMenu and call ShowAdd, and OnRetry. Each declares a local int zeroval = 0 and assigns it to Total_Dragons, KIll_count_dragons, WingShots and HeadShots. The local adds nothing, so I'll assign the literal 0 directly. One option is to pull the four assignments into a helper, or fold them into Constants.reset(). I'm not doing either. Other callers of reset() may rely on those counters surviving, so changing reset() could change behaviour elsewhere, and that needs a look before anyone tries it. A new helper is also more than this cleanup needs. Replacing the literal keeps each site readable, and the order of the assignments stays the same.

In the else branch that fills CashReward, HeadShots, TotalReward, Message and earnedKP, the assignments sit inside an extra pair of braces with no scope purpose. I'll remove the braces and leave the statements in the same order, with Constants.IsBackAllowed = true still set afterwards. Nothing inside declares a local, so no names can clash.

The array {6, 12, 16} is called arr, even though the comment above it says these levels pay gold only the first time and the code sets isHeroLevel from it. I'll rename it to heroLevels. The foreach over it and the comparison against Constants.Selected_Level stay as they are, so the membership test behaves the same. Since the array is a local, the rename has no reach outside the method.

Nothing else in the project needs to change, because every edit is local to a method body. The names zeroval and arr are locals, so no outside code can reference them. For a test, I'd pin down that each of the three paths still leaves Total_Dragons, KIll_count_dragons, WingShots and HeadShots at zero after Constants.reset(). The reward texts should still read cashVal, HeadShots times 10, goldVal, Level_Message, and "+" plus killPointVal. isHeroLevel should be true exactly for Selected_Level 6, 12 and 16 and false otherwise. A manual pass through win, fail, retry and next in the editor would confirm the screen still appears after the same wait.